After a report is exported and saved (to Excel or another format), each print/export screen opens the saved file in its own way. Opening these documents should behave the same on every export screen, so users reliably get the file in its associated program.

Right now this form calls System.Diagnostics.Process.Start on the saved path in two places. The first is straight after EpH_C1xlBook.Save to the path built from PUTANJA_ZA_EXPORT, sfd.FileName and KONR_FILE_TYPE. The second is when the user answers Yes to the "6915" question and the code opens sfd.FileName. The same raw call is repeated across many other forms in SolreNo.UI.Stampa. As a result, how a document gets launched is decided separately at every call site. If the launch needs adjusting, for example forcing shell execution so the file opens in its associated program, every place would have to change.

I'll route both calls through a single helper, BibliotekaKlasa.EpAplUtilities.EpH_OtvoriDokument, and do the same in the other export forms. I could instead build a ProcessStartInfo inline at each site, but that just spreads the same boilerplate again. The first call sits inside a try/catch that reports errors, so I still need to check whether the helper rethrows or swallows failures. If it swallows them, that handling would become dead. A test should confirm that a saved path, including one with spaces, opens in its associated program and that launch failures still reach the callers' catch blocks.